Online shapes decide whether their preview images and data files are written to the local shape archive from whether the library is public or premium. Those flags are only loosely tied to that storage choice, so the decision is hard to follow. Online shapes should follow explicit "save preview images" and "save data files" settings instead. They should also go through their own archive and shape cache rather than a separate file writer and the shape library.

Right now OnlineCategory passes _isLibraryPublic and _isPremiumShapeLibrary straight into OnlineShape, where they land as _storePreviewLocally and _storeDataLocally. Reading either class, you cannot tell that "public" means "keep previews" or that "premium" means "keep data". I want the category and the shape to carry _savePreviewImages and _saveDataFiles from construction onward, so the meaning is in the name. Whoever builds OnlineCategory still has to work out the right values, and I need to check those call sites. OnlineShape's write paths also reach ShapeFileWriter, and its icon lookup goes through shapeLibrary.GetPreviewImageCache(). The shape's base is now built with an IShapeArchive and an IShapeCacheProvider, so I route the deletes through ShapeArchive and the cache lookup through ShapeCacheProvider rather than keep a second path to the same storage.

The write logic itself stays as it is. A null stream, or a set flag, goes to the base writer. Otherwise the local copy is deleted only when the stored hash is non-empty, and the hash is then recomputed from the stream or cleared. Tests should pin that down for both flag states and for a null stream. They should also check that the icon is served from the cache, without a file read, only when _sha256HashIcon matches _cachedIconHash.